The player example moves and turns wrongly. Sideways stick input only scales the x part of the forward direction instead of strafing, and the speed changes with the frame time at the moment the input arrives. Turning also feeds the current pitch and yaw back in as extra rotation, so a tilted body tips further each time it turns. I want forward/back along facing, left/right along the body's right, a steady speed, and yaw-only turns.

Right now the move handler builds the velocity one component at a time. The x component is forward.x times input x, while y and z use input y. So sideways input never maps onto the body's right direction. It just stretches one axis of forward. The whole thing is also multiplied by force * 10 * Time.deltaTime. Rigidbody.velocity is already in units per second and the physics step integrates it, so the deltaTime factor makes the speed depend on whatever frame the callback lands in. That is wrong for a value set once and then left alone.

I'll write the velocity as forward times input y plus right times input x, scaled by force * 10, in both the started and performed branches, and update the comment to match. I could just drop deltaTime from the old per-component form, but that would keep the broken x mapping. The vector sum states the intent directly.

The turn handler passes transform.eulerAngles.x as the pitch delta and eulerAngles.y as the roll delta to Rotate. Every callback therefore adds the current angles on top, which compounds. The fix is Rotate(0, step, 0), keeping the existing yaw step of x * 3 * force / 10.

A pitched body still gets a vertical component through forward. I'm leaving that as it is.

The test should start the body with a non-zero pitch, such as 10 degrees on x. It should check that pure x input gives a velocity along transform.right at force * 10. It should also check that turning changes only yaw and leaves the pitch where it was.